When creating and storing a new unrestricted key for a piece of equipment fails, GetAndStoreNewKey quietly skips the upload and returns as if all is well. The caller never learns that no key was made. The failure should reach the caller while a failed key still never gets uploaded.

Today GetAndStoreNewKey calls CreateKeyNew with the key saved locally and _mustReturnFile set to false. In that mode a failure comes back as the string "OK" instead of a file path. The only guard is the Path.IsPathRooted test on the result. It does keep a failed key from being uploaded, but the method then just returns. Whoever asked for the key gets no signal that anything went wrong, and "OK" is the opposite of what happened.

I'll pass true for _mustReturnFile. In that mode CreateKeyNew logs the error and rethrows, so the failure propagates out of GetAndStoreNewKey before any upload. That reuses the existing mode and avoids comparing against a magic "OK" string here. I'll leave the rooted-path check in place as a harmless extra guard and update the comment to match. The callers of GetAndStoreNewKey now get an exception where they used to get a silent return. I still need to check whether they catch it and show it sensibly, rather than letting it crash the form.

A test should make CreateKeyNew fail and assert that the exception comes out and no upload happens. It should also confirm that a successful path is still uploaded.